Several test classes each carry their own private copy of the same helpers: one finds and invokes a [MenuItem] method by its menu path, another captures what an action prints to the console. These copies have started to diverge. The tests should share one implementation so behaviour stays consistent and is easier to maintain.

In this test class, Menu(path) scans every type in the PackageManager assembly for static methods, public or not. It picks the single method whose MenuItem attribute matches the path. It then invokes that method with Console.Out swapped for a StringWriter, restores the old writer in a finally block, and returns the captured text. Other test classes repeat the same reflection lookup. One of them searches only PacakgeToolMenuItem and matches with GetCustomAttribute. Another keeps its own Captured helper. I am moving both pieces onto Workspace as public static Menu and Captured, since every test fixture already uses Workspace.

Here the body becomes Workspace.Captured(() => Workspace.Menu(path)). Callers keep the same signature and still get a string back. The other classes must switch their calls the same way and drop their local copies, and Workspace needs the System.Linq, System.Reflection, UnityEditor and Telnefen.Package usings. The class that searched only PacakgeToolMenuItem now searches the whole assembly. That means a path that appears in two types would now make Single throw, so it is worth checking that the menu paths are unique. The existing menu tests should still pass and should still see the same captured output.